Camera snapshots in the tag internal transfer screen are saved under an upper-case ".JPG" name but loaded back as ".jpg". The lookup only works because Windows file names ignore case. Where names are case-sensitive, the snapped photo is not found. The saved name and the loaded name should match exactly.

Today the snap handler pauses preview with WM_CAP_SET_PREVIEW and writes the frame through objSKWEBCAM.SKWeb with message 1049 to SKCurDir\Node_ID.JPG. It then resumes preview and calls PhotoPicture.Load on SKCurDir/Node_ID.jpg. The comment defends the mismatch by saying Windows ignores case. That holds on NTFS, but it breaks on any case-sensitive file system or directory. The same save/load pair appears in other screens, like the savings, tag split, PC update and KYC screens, so I am fixing them together. I am making the save name lower-case to match every load, rather than upper-casing the loads. The other ".jpg" handling probably expects lower case, so this leaves one spelling everywhere.

The comment should now just say the shot is saved and loaded under the same name. The separator difference between the save ("\") and the load ("/") stays as it is. A test should snap with no device attached, close the camera, and check that PhotoPicture shows the 320 x 240 frame.